Choosing a template for a new host entry does not behave the way its callers expect. The picker ignores the template list the caller filtered by permission and host-entry use, ignores whether local templates are allowed, and hands back the stored template itself, not a fresh copy. An unparsable custom port can reset a destination's port to 0. Templates whose permission override is Admin are listed for every user. The picker should offer only the intended templates, return an independent copy with the right source ID, keep existing ports when parsing fails, and hide Admin-override templates.

Right now SelectTemplate takes keepId, templates, allowLocalTemplates and isOpenWithParameters but uses none of them. It always builds its list from TemplateManager.Templates(engine, false), always passes true where the caller's isOpenWithParameters belongs, and returns whatever FindTemplate finds. Its own summary admits that this is the instance held in the template lists, not passed through Copy or SetTemplateSourceID. So the caller's list, filtered through GetTemplatesWithPermission for View rights, UseInHostEntry and session type, is thrown away. Any edit the caller makes to the result also changes the stored template. I want the method to honour its parameters and hand back a copy that belongs to the caller.

For the list, I use the caller's templates when given. Otherwise I fall back to TemplateManager.Templates with !allowLocalTemplates as the second argument. The old call passed false there. Because the summary now promises local templates only when allowed, I read that argument as probably meaning "shared only", so that needs a check. The dialog gets the real isOpenWithParameters, and the host-entry caller now passes false explicitly, which matches the default. Once a template is chosen, I call Copy(null) and then SetTemplateSourceID(connection, !keepId). With keepId false, I expect the copy to get a new identity while still recording where it came from. The meaning of Copy's argument is unclear to me, so I need to confirm that null gives a plain copy. FindTemplate can return null if the ID no longer resolves, so I apply Copy through a null-conditional call and skip SetTemplateSourceID in that case. I considered copying at each call site, but every caller would have to remember it, and the summary should describe one behaviour.

The port handling has a smaller gap. When CustomPort is set, the expanded text goes through Int32.TryParse, and a failed parse leaves port at 0. The host branch already ignores 0. The else branch, which uses the destination itself as the template for non-HostEntry types, tests port >= 0, so a bad custom port writes 0 into destination.HostPort. Changing that test to port > 0 makes both branches treat 0 as "no port", and I update the comment to say both branches ignore it.

In the permission filter, SecurityRoleOverride.Admin currently shares a case label with None, so Admin-restricted templates reach completeVisibility for everyone. I drop that label, so Admin falls out of the switch like any other unhandled value and the template stays hidden. The comment changes to match. Custom still requires one of the listed roles.

Tests should check several things. A provided array is what the dialog receives. With allowLocalTemplates false, no local templates are offered. The returned connection is not the same reference as the stored template, and its source ID follows keepId. A missing template yields null. An unparsable CustomPort leaves HostPort unchanged. An Admin-override template is excluded while None and matching Custom ones remain. Other callers of SelectTemplate still need a look, since they now receive copies.